This design-view file still carries dozens of `using` directives for namespaces it no longer needs. Several of those namespaces are probably gone or moved, and they clutter the imports and make the build fragile. The reselection check in the enclosure handling also refers to the QuantumHighDensity device classes through a type name that should no longer be used; the neighbouring QuantumResi files refer to them through `DeviceClass`. I want the file to build cleanly against the current namespaces. Clipboard usage must resolve to the WpfCore clipboard, and enclosure reselection must behave exactly as it does today.

The file imports a long tail of namespaces: DuplicateLogic, BaseIntf, the business rule subnamespaces, PersistenceFramework, RelationshipFramework and its PathFinder, OsramInfo and OsramCommands, PresetManagement, PresetCollection, Request, ModelInfoLoader, ExternalDeviceInfo, Security, and several WpfCore subnamespaces. In the enclosure assignment handling there is one guarded reselection. It runs only when `SelectedEnclosureModelView` exists and has at least one device, and when that first device is not HomeWorks DALI and not QuantumHighDensityTenV, QuantumHighDensityDali or QuantumHighDensityDim. The slot must also still belong to the selected enclosure, and the available-components popup must be closed. Those three high-density values are reached through `DeviceClassType.`.

The need is consistency and a clean build. Sibling files in QuantumResi are getting the same treatment. They drop dead imports and compare against `DeviceClass.` members, for example the BarcodeDaylightReceiver values cast to int. So the enum members are probably meant to be reached through `DeviceClass`. The property on the device model view is still called `DeviceClassType`, and I leave that property access alone. Only the qualifier on the three constants changes, so each comparison keeps its meaning.

Trimming the imports has one trap. Both `System.Windows` and `Belridor.Gulliver.UIFramework.WpfCore` stay imported, and each may expose a `Clipboard`. Today some of the removed namespaces may have shaped how that name resolved. I could fully qualify every clipboard call. A single alias, `Clipboard = Belridor.Gulliver.UIFramework.WpfCore.Clipboard`, is smaller and pins the intent in one place. One of the sibling files already uses that same alias. Another sibling aliases `Clipboard` to `System.Windows.Clipboard`, so the choice is per file. For this one I have to confirm that the existing calls really want the WpfCore type and not the system one.

I should not trust "looks unused" on its own. Extension methods are the main risk. `IsHomeWorksDali()` is called on the device class value, and I need to check that its defining namespace is still imported; it is probably in DomainObjects or InfoObjects, which stay. The same goes for LINQ-style helpers, attributes and anything reached through XAML code-behind that only the compiler notices. The compiler is the real check here. If a removed namespace held something the file still uses, the build will say so. Then I restore that one import, not the whole list.

Beyond this file, the other QuantumResi files being cleaned up need the same care. I have to check their `DeviceClass` references and their Clipboard resolution, and that no project still depends on a namespace only through a transitive import these files provided. Any other place in the solution that qualifies those enum members with `DeviceClassType.` probably needs the same adjustment, and that is worth a search.

A test should pin down the reselection rule, since that is the only logic touched. When the first device of the selected enclosure is QuantumHighDensityTenV, Dali or Dim, or is HomeWorks DALI, selecting a slot must not reselect. For another device class, with the slot in the enclosure and the popup closed, reselection must happen. It must still be skipped when the popup is open or the slot belongs to another enclosure. A small check that clipboard operations in this view still reach the WpfCore clipboard would also catch a wrong alias.